The collision check that groups item names by their solver-converted form is cluttered. It reads the same name three times through a cast to ICommBase. The sibling scripts have similar needless casts. I want these read plainly, with no change in which names are reported as colliding.

Right now the loop reads `((ICommBase)comm).Name` three times: in the active-and-non-empty guard, as the input to `RackLayout.SolverName`, and when adding to `originalSet`. Only `IsGeometryActive` is read straight off `comm`. The cast makes the grouping logic hard to see. If `comm`'s own type exposes `Name`, I can read `comm.Name` everywhere. Before I do that, I need to check that `comm.Name` binds to the same member the interface does. If the concrete type hides `Name` with its own member, or only implements it explicitly, dropping the cast would either fail to compile or quietly read a different value. I'll also tidy the redundant casts in the related scripts, `(dynamic)`, `(double)res` and `(int)(col += …)`, in the same pass.

Behaviour should not move at all. Inactive items and null or empty names are still skipped. One converted key still collects a set of originals, so repeats of the same original name don't count as a collision. A test should pin exactly that. It should check that two distinct originals mapping to one solver name are flagged, that duplicates of one name are not, and that inactive or unnamed items never contribute.